Stage light settings lose their blink rotation when saved and loaded again. Every other blink parameter (color, intensity, interval, the on/off flag) comes back as it was, but BlinkRotate reverts to a default after a round trip. Users who set up a rotating blink have to set it up again each time. Saved lights should keep BlinkRotate like the other fields.

Right now the light's Save writes Color and the Blink, BlinkColor, BlinkIntensity and BlinkInterval fields under the given prefix, but never a BlinkRotate key. Load already reads prefix + "BlinkRotate" through MiniJSONUtil.GetSafeVector3, so it always misses that key and falls back to the GetSafe default. The doc comment on Save and the comment in Load even record this gap. The fix belongs on the writing side: add BlinkRotate to Save with json.AddField under the same key name Load reads. I'll put it next to the other blink fields, before BlinkInterval. Changing Load isn't needed, and dropping the read would just hide the problem.

Data saved before this fix has no BlinkRotate key, and the existing GetSafeVector3 fallback still covers it, so older saves load as they do today. I'll update both comments to match. I probably should check that AddField accepts a Vector3 the way GetSafeVector3 expects to read it back. A test should save a light with a non-default BlinkRotate, load it, and check the vector is equal. A second check should load data without the key and get the default.